Several value types in the LinxCsApi wrapper override Equals to compare particular fields but keep the default GetHashCode. Two values that compare equal can then hash differently. As a result, hash-based collections fail: a HashSet or Dictionary keyed by an IP address can miss an entry that is equal to the lookup key. The hashes should agree with Equals for the IP address, ID, timecode and related info structs, so these types work reliably as keys.

Right now each of these GetHashCode overrides just returns base.GetHashCode(). The comment on the IP address one even says the hash comes from the default struct hashing and not from the fields Equals compares. For LINX_IPADDRESS the address bytes live in an array, pIpAddress_U8. The default struct hash probably takes the array reference into account. If so, two separately built addresses with the same bytes and port can compare equal yet hash apart. The ID struct has the same problem with pId_U8. The timecode-style struct has a second issue: Equals leaves out UserArg_U64, but the default hash may still include it.

My fix is to derive each hash only from fields that Equals uses. For the IP address that means the first four bytes read as an int, XORed with IpPort_U16. For the ID it means IdType_E and NumMachine_U32, mixed with the first IdSize_U32 bytes of pId_U8, multiplying by 31. That loop assumes IdSize_U32 never exceeds the array length, which I still need to check. The date/time fields get packed into shifted ints, leaving UserArg_U64 out. The simpler info structs XOR their compared scalars. The outer server struct delegates to ServerInfo_X.GetHashCode(). I need to confirm that each set matches its Equals exactly, because hashing an extra field would bring the bug back. A test should build two equal IP addresses separately and show that one is found in a HashSet that holds the other.